If anything throws while the sidebar expander is animating, the sidebar gets stuck. Every later click on the expander is ignored and the buttons stay locked until the app restarts. After a logged failure, the sidebar should stay usable and respond to the next click.

ExpanderButton_MouseLeftButtonUp sets _expanderIsBusy and locks the buttons through LockButtonsEventHandler before it awaits the swipe storyboards. Both are released only on the normal path, after the awaits finish. The catch only calls ex.Log(). So an exception from a storyboard or anything else in the try leaves _expanderIsBusy true, and the guard then drops every later click. The buttons also stay locked. The doc comment even says so.

I'll have the catch do the same release as the success path: call LockButtonsEventHandler(false) and clear _expanderIsBusy after logging. A finally block would also work. But the success path's reset sits inside a conditional branch, and I don't want to move that ordering around, so mirroring it in the catch is the smaller change. I need to check that an exception thrown before the lock was taken doesn't cause harm when the buttons are unlocked anyway. It probably doesn't. The doc comment needs updating too. A test should force a storyboard failure and then check that the next click toggles the sidebar and the buttons are unlocked.